The constellation swap screen decides the player's current gender with a local sex enum. The rest of the hero code uses a shared hero-sex definition instead. Because of this, the male/female toggle and the choice between the male and female goods lists depend on a separate enum whose values could drift away from the shared one. The screen should use the same gender values as the rest of the game. Then toggling gender and showing male or female rewards stays consistent with hero data, and the old enum can be retired.

Right now `ConstellationSwapLogicMain` stores the gender as a byte in `m_CurrentSex`. It compares that byte against `(byte)eSex.Male` and `(byte)eSex.Female` in three places. `OnSexClick` flips between the two values and then calls `m_ConsSwapUI.OnSexClick`. The other two places pick `line.Goods_M` or `line.Goods_F` from a `ConstellationSwapLine`. One of them feeds a local goods list, and the other calls `m_ConsSwapUI.ShowSwapItem`. The problem is that `eSex` is a separate definition. If its numeric values ever stop matching the hero-wide sex type, a byte set from hero data could fall through both branches. The result would be an empty goods list, or a toggle that does nothing.

I'll swap every comparison and assignment over to `HeroSex.TYPE_MALE` and `HeroSex.TYPE_FEMALE` and keep the byte casts. I'm not adding a mapping function between the two enums. That would keep the duplicate type alive, and the goal is one source of truth. The if/else-if structure stays as it is, so a value that is neither male nor female is still left alone by the toggle. In that case no goods are selected, which matches current behavior.

I still need to check where `m_CurrentSex` is first set, probably from the player's hero data, and confirm it uses the same numbering. The UI side's `OnSexClick(byte)` also needs checking, since it may still compare against `eSex`. Any remaining users of `eSex` elsewhere should move too. A test should set the sex from a male hero and confirm that `Goods_M` is shown. After one toggle, `Goods_F` should be shown, and toggling back should return to male.